When the tailwater table increment read from input is zero, the outlet-structure reader does not reject it. It computes a nonsense tailwater curve count and carries on, and only a comment warns against it. Zero-increment input should stop reading the way an oversized table already does, rather than corrupting later calculations.

The tailwater curve count TwTempNC comes from dividing the span TwTblMax − TwTblMin by TwTblIncr, truncating to int and adding 2. The only guard is TwTempNC > 3001, which sets Engine.Current.Outfall.ExitRead and returns. Today a zero TwTblIncr is excluded only by the comment "TwTblIncr must not be zero". The values are compared against 0.0, so they are probably doubles. If so, the division does not throw but gives infinity or NaN. The int cast of that is unspecified and can come out negative, so the > 3001 test can pass and reading continues with a garbage count.

I am folding the zero check into the existing exit condition so it reuses the same ExitRead-and-return path, and I am updating the comment to match. The division still runs before the check, but with doubles it is harmless because the result is discarded. A test should confirm that a zero increment sets ExitRead and returns. It should also confirm that the documented example, 10 to 12.3 by 1, still gives 4 curves.